Job 23's "Capitalisation Rate" cost type has no UI test. When a transaction's cost is set to Capitalisation Rate, related through the "..." button to another transaction, its amount should be the related transaction's amount divided by the typed rate. Its timing should be fixed to the first pattern, so the user cannot change recurrence. Capitalisation applies to income such as rent, so the test project needs a revenue trade alongside the Construction cost trade. Without this test, a regression in the calculation, the period spreading or the locked recurrence would go unnoticed.

The shared project setup in OpenProject goes through File > New and File > Add New. In the report setup dialog it only moves Construction into Cost 1 via button4, then clicks btnOK. Every project the tests build therefore has a single trade. AddTransaction selects the first worksheet row whose data is a WorkBreakDown and then clicks Project > Transaction. That works only because there is just one trade. The existing "% of" test also inlines all the Transaction Entry steps and the relationship-dialog answer: picking costDetails, typing percentageOfDetails, clicking percentageButton, then finding the row, selecting column 3, sending Space and clicking OK.

A capitalisation rate turns income into a value, so the test wants two transactions under a revenue trade. I add Sales to Other Income in OpenProject by selecting it in lbAllRevenue and clicking button1. I am inferring that button1 is the control that moves the selected revenue into Other Income. That still needs a check against the dialog before I rely on it. I change the setup rather than build a second one because one project then serves both kinds of test, and the dialog is already open at that point.

Adding Sales means the worksheet has more than one WorkBreakDown row. AddTransaction has to pick the trade by Description, so it takes an optional trade name that defaults to "Construction". The existing callers stay unchanged and keep landing on the cost trade rather than whichever trade comes first. I also update the doc comments for OpenProject and AddTransaction to match.

The "% of" and Capitalisation Rate tests drive exactly the same UI sequence with a different cost type, percentage and target. I pull it into two helpers. Relate(view, costType, percentage) does the Transaction Entry part. RelateTo(transaction) returns the form-answering callback for ViewRelationShip. The "% of" test then reduces to a single Answering call.

In RelateTo, the old code used First, which throws inside the dialog callback if the target row is missing. I switch to FirstOrDefault and click Cancel when the result is 0. The test then fails on its own assertions instead of leaving the modal in a bad state. This treats row 0 as "not found", which assumes row 0 of the RelationshipSelector is never the target transaction's row. It is probably a header or fixed row, and that is worth confirming.

The new test adds a Rent transaction under Sales with an amount of 50,000 and a Value transaction under Sales. It relates Value to Rent with "Capitalisation Rate" at 5. It should pin down several things: no messages are shown; Value's Cost is a CostCapitalisationRate; its Total is 1,000,000, which is 50,000 over 5%, confirming the rate is read as a percentage; and the transaction periods total the same, so the amount is actually spread. It should also check that recurrenceDetails is disabled, because the timing is fixed to the first pattern. Like the other tests, it closes the shell and deletes the saved master file in a finally block.